When the hero and a minion fight, each side deals damage on every frame they are attacking, so fights end almost instantly and the result depends on the frame rate. Each fighter should land one strike per second regardless of frame rate, so combat is predictable and can be tested.

In both HeroAI and MinionAI, every Update call while IsAttacking is true calls Attacked on the opponent with the attacker's full Strength. Damage therefore scales with how many frames pass, and besides a distance check the existing test only asserts that each health is below its starting value (100 and 150). One option is to scale damage by Time.deltaTime as a damage-per-second rate. I prefer discrete strikes, which fit Attacked taking a whole Strength value. I'll give each AI an attack timer and a one-second timeout, and reset the timer after each strike. The timer starts at the timeout value, so the first hit lands as soon as the fighters engage.

The timer advances every frame, whether or not the AI is attacking. That keeps a strike ready when contact starts. The test should run long enough to see several strikes, so I'll extend it to 26 frames and assert exact healths. With the Goblin hitting for 15 three times and the Squire for 10 twice, the hero ends at 55 and the minion at 130. Exact values catch both the per-frame bug and any timer drift.